GetFont in the element utilities wraps its whole body in a try block whose catch does nothing but rethrow. That wrapper adds an extra nesting level and looks like error handling while handling nothing. Readers may assume failures are caught or logged when they are not. The method should be flattened so its error behaviour is honest. It should still build the same System.Drawing.Font from the element's font name, size and style flags. It should still fall back to Arial for an empty name or "Revittext". Any exception should still reach the caller unchanged.

GetFont reads the TEXT_FONT parameter as a string and TEXT_SIZE as a double multiplied by 12. It swaps in "Arial" when the name is blank or equals "Revittext". It ORs Bold, Italic and Underline into a FontStyle from three boolean parameters, then builds a Font in GraphicsUnit.Inch. All of that sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace, so the catch changes nothing at runtime. It only adds indentation and suggests handling that does not happen.

I want to remove the try/catch and keep every statement in the same order at method level. I could instead make the catch do real work, such as returning null or logging and falling back to a default font. That would change the contract for callers that currently see the exception, and this is a cleanup, not a behaviour change. Keeping propagation as it is seems right. The `font = null` initialisation and the single `return font` can stay as they are. Tightening them is optional and would only widen the change.

Edge cases stay as they are today. The fallback compares exactly against "Revittext" with ordinal, case-sensitive equality. The comment mentions "revittext" in lower case, but I am not changing the comparison here. A zero or negative size will still make the Font constructor throw, and that exception still reaches the caller. The same is true of failures from the ParameterUtilsAc getters. The unit conversion comment also stays: feet times 12 gives inches, with GraphicsUnit.Inch.

Nothing else should need editing for this method, because its signature and behaviour do not change. Other helpers in the project may use the same empty rethrow pattern. That is worth a look, but I would only change them where the catch really is a bare `throw;`.

A test would check that the output is the same. An element with a named font, a size and each combination of bold, italic and underline should give a Font with the matching name, Size equal to the parameter times 12, Unit of Inch, and matching Style. A blank name and "Revittext" should both give "Arial". An element that makes the constructor fail should still throw to the caller. Because these need Revit elements, the tests probably have to run in a Revit-hosted test harness, or use whatever element fixtures the project already has. I would need to check which of these exists.